Once the networked room-settings object spawns, in-game managers have no way to reach it. As a result, code elsewhere in the game that needs the room settings cannot find the live controller. It should become discoverable through the in-game data manager as soon as it spawns, on every client.

Right now Spawned calls base.Spawned and then, for clients without state authority, starts InitDownloadWorldTemplate. Nothing publishes this networked object to the in-game presenter's managers. So InGameDataManager probably has no reference to the room settings controller, and anything going through that manager cannot read or drive room settings. The simplest fix is to set InGameDataManager.RoomSettingsController to this in Spawned, right after base.Spawned. I reach it through InGameLifeTimeScope.Instance.InGamePresenter.GetManager, the same route the environment sync object uses to register with EnvironmentEventManager. The assignment has to run before the HasStateAuthority branch so the authority and every remote client all register.

The RoomSettingsController property on InGameDataManager needs to exist or be added in that file. That part needs a check. This also assumes InGameLifeTimeScope.Instance is already alive when Spawned fires. I should also look at whether the reference should be cleared on Despawned so it does not go stale. A test should confirm that, after spawn, the data manager returns this controller on both authority and non-authority peers.